Several test classes that drive the game from its start each carry their own copy of the same setup: a fresh data folder with a PlayerPrefs file that marks level 1's lesson as done, then the click-and-wait walk from the main screen through the map to level 1. The copies have already drifted apart, for example in how long they wait after pressing play. I want one shared way to start such a player and open a level, so the steps stay the same everywhere and a fix to the walk only needs making once. The tests here should behave exactly as before.

In this file, `NewGame` builds a temporary folder named `slice-test-` plus a GUID and writes `{ "Tutorial_Slash": 1 }` into `PlayerPrefs.json` there. It returns a `GameProcess` that uses that folder. Then `OpenLevelOne` waits, clicks `@BtnPlay`, closes `Canvas_Singin` if it is up, picks the chapter and the level card, waits 150 frames and checks that `@Hear_Num "3"` is on screen. The three level-1 tests each call both helpers in turn. The level tests and the level-9 objects test carry near-identical copies, and the objects test waits 180 frames after play where this file waits 120. That is the drift I want gone.

The shared pieces belong on `GameProcess` itself. They are a static factory that writes a given prefs JSON into a fresh data folder, and an instance method that walks to level 1 and can go on through the pause popup's skip to a later level. With those in place, this file needs no `System.IO` at all. Once the walk is shared, this file's pause after pressing play becomes the 180 frames the objects test already uses. That only lengthens a wait, and waiting longer should not hurt. I could simply have each test call the two shared pieces in turn. But these three tests all need the same start state: level 1 open with three swords. So I fold the factory, the walk and the `@Hear_Num "3"` check into one local helper, `OnLevelOne`, that returns the running game. The `using` block then takes that helper's result directly, and the separate open call inside each test goes away.

The level tests file keeps its own thin `NewGame` over the shared factory, because it wants the screen captured while level 1 loads. That is why the shared walk returns that screen. The objects test moves to a save-based player factory plus opening level 9. The level tests' world-to-pixel swipe helper moves onto `GameProcess` as well. Those other files need their `System.IO` and `System.Text` imports trimmed to match.

I don't want any test's meaning to change. All three tests here should still reach level 1 with three swords, and that check now sits inside the helper. The win test should still log `af_level_achieved {level: 1}`. The save-me test and the no-sword fail-and-retry test should run as before. If the longer wait or the shared walk upsets anything, these existing tests are what should catch it.